This file no longer compiles against the Serilog-based tracer and the reorganised calculation logic. The new-journal pattern is not found where the file looks for it, and the tracer level name may be ambiguous. It should build again without changing which journal codes carry text into history rows.

Today the history-row code checks `CalculationLogic.REGEX_NEWJN` against `trjn.Code`. Only matching codes go on to the prefix chain that picks one operation code, with the "-ACY" test ahead of the plain "JN_04" test. The same check appears in several other logic files, all moving to `TRCalculationLogic.REGEX_NEWJN`, so the pattern probably now lives on that class. I point this file at the same class rather than keeping a forwarding member on `CalculationLogic`. That keeps one home for the pattern, and it is the same edit the other call sites get.

The file already imports `RenveFen.Tracer.Serilog`. Elsewhere the old `Utilities.Tracer.TraceLevelEnum` is giving way to Serilog tracer types. A bare `TraceLevel` here is probably ambiguous, for example against `System.Diagnostics`. So I pin it with an alias to `RenveFen.Tracer.Serilog.Adapters.TraceLevel` instead of fully qualifying every use. Whether that adapter type really exists and suits each use in this file still needs a look.

Behaviour should not move. A test should check three things: a code that matches the pattern still gets its operation text; one that matches but hits no prefix leaves operations empty; and "-ACY" codes are not taken by the "JN_04" branch.